Partition lookups by panel and system index can match soft-deleted partitions, which makes the single-result query fail or return a stale record. Separately, the partition list filters permissions by the requested partition ID instead of the partition's own site. Both should rely on the real, live data.

The list query calls FilterActorByPermission with a partition selector that uses request.PartitionId.Value whenever the request carries one, and otherwise uses e.AlarmPanel.Site.PartitionId. That lets the caller's own input decide which partition each row's permission is checked against, so the check no longer reflects where the alarm partition actually lives. The selector should always be e.AlarmPanel.Site.PartitionId. Whether request.PartitionId still needs to act as a plain filter somewhere is something I still need to look at.

The lookup by param.PartitionIndex goes through SelectMany over AlarmPartitions, filters on SystemIndex, and finishes with SingleOrDefaultAsync. It has no FilterSoftDeleted. A deleted partition that kept its index can therefore be returned, or can sit next to a live one and make Single throw. I add FilterSoftDeleted before SingleOrDefaultAsync. The AlarmPartitionService query has the same shape and needs the same fix.

Tests should cover three things. A soft-deleted partition plus a live one on the same index resolves to the live one. An index held only by a soft-deleted partition gives the not-found path. Supplying a PartitionId in the request does not change which rows pass the permission check.